Several drawing tests in the roadwidth test suite repeat the same keyin sequence by hand. Each one opens the dialog and confirms it, optionally sets level, colour, weight or line code, then picks the axis at 10,0, the edge at some point, and accepts at 0,0. The only thing that really differs between these tests is the step, the 2D/3D mode, the edge point and the optional settings, and that is hard to see in the copied keyins. I want each test to state only those inputs. The assertions and the behaviour under test should stay exactly as they are.

Today three tests build their input the long way. DrawsWidthsAndStationsAlongTheAxis, WidthIn3DIsTheTrueLength and StationWithoutCrossingKeepsTheNumbering each call Ok(step, "2", dimension) and then issue individual Host.KeyIn calls. The first one also sends lv=Road, co=3, wt=2 and lc=2 before the points. In every test the pick sequence is identical: xy=10,0 for the sample axis, xy= plus an edge point, and xy=0,0 to accept. Only the step ("10" or "25"), the dimension ("2D" or "3D") and the edge ("31,10" or "19,4") change. The second argument to Ok is always "2".

I plan to add a small static helper beside Ok and Texts. It takes step, dimension, edge and a params array of settings keyins. It calls Ok with "2" in the middle and sends the settings first, then the three points. Order matters here: the settings have to be keyed in before the axis pick, because that is where the original test places them. Concatenating settings ahead of the fixed points keeps that order. With no settings the sequence reduces to exactly the three points used before.

I'm keeping the "2" fixed rather than making it a parameter, since every caller passes it. If a future test needs a different value it can still use Ok directly. Concat needs System.Linq, and the file probably already imports it because Texts uses Cast and Select. The assertions stay untouched, so each test should produce the same hilite, add and Text output as before. Other tests that follow a different flow, such as the ones between these, still need a look to decide whether they fit the helper.